Stage 1 drying lays out only six rays, one line of them. The board should hold twelve rays across two lines, and the rest of the game should keep up with that. Above all, a continued game has to restore every ray on both lines. That means each ray's kind, its change time and any gaps from rays already taken. Otherwise a resumed session quietly loses or reshuffles the fish on the second line.

The continue test starts stage 1 drying and asserts six rays. It turns ray 0 into the HIMONOEI dried form, releases ray 4, warps time by 7 and sets the gauge to 0.4. It then checks that the rebuilt board has five rays with unique indices, that index 4 is absent, and that each ray's kind and change time match what was recorded. Once the stage spawns twelve rays on two lines, the count of six is simply wrong. Releasing ray 4 would also only exercise the first line.

I keep the scenario the same and move the gap. Ray 0 still becomes the dried form, so the first line is covered. The released ray becomes index 10, which sits on the second line. The rebuilt board should then hold eleven rays and must not contain index 10. This pins down that the saved state records indices past the first line, and that restore puts back the right kind and change time for each of them. It also checks that a hole on the second line is not refilled or shifted. The uniqueness check through the seen set guards against two rays landing on the same slot.

The other tests that count rays at the start of drying also have to move from 6 to 12. The ticket flow in JobTests1 now expects twelve count entries and twelve rare rays for a full pick. The restore code itself probably needs a look to confirm it iterates all twelve slots.